The gem payout and the buff duration for mini-game rewards are hardcoded in several places. The fruit game and the slots each award 10 gems. The fruit game and the turntable each start buffs lasting 60 seconds. Tuning either value means finding and editing every copy, and it is easy for one mini-game to drift out of step with the others. We want one shared gem reward amount and one shared buff duration that every mini-game reward path uses, so a balance change happens in one place.

Right now `Fruit`'s reward switch sets `rewardCount = 10` before adding it to `Manager.instace.Gem` in case 0. Cases 4, 9, 14 and 16 each call `gameReward.buff.SetBuffInfo(index, 60, position)` with buff indices 0, 1, 3 and 2. `Turntable` makes the same `SetBuffInfo(..., 60, ...)` calls in its angle branches. `Slots` case 7 also hardcodes 10 gems. These are the same design values scattered as literals, so nothing ties them together.

Every call site already reaches a `GameReward` instance through `gameReward`, so I'll put two static values on `GameReward`: `gemReward` and `buffTime`. The call sites will refer to them as `GameReward.gemReward` and `GameReward.buffTime`. I'm making them static instead of inspector fields on the instance. Static values can't end up different per scene object, and callers don't depend on a particular `gameReward` being wired up. I'll keep them at 10 and 60, so the behaviour stays the same. The rewarded amount still flows through `rewardCount`, so whatever the reward panel reads from it stays consistent.

I also need to check that `SetBuffInfo`'s duration parameter type matches what I declare `buffTime` as. Other scripts may still carry a 60 or a 10 that means the same thing, so I'll search for those. A test should check that the fruit gem case and the slots gem case both add exactly `GameReward.gemReward` to `Gem`. It should also check that each buff path passes `GameReward.buffTime` with its existing buff index, and that changing the shared value changes every mini-game.